Four test classes in the gallery's test project each keep a private copy of the helper that stores a published album for module 1. The copies are nearly identical but have drifted. One takes a tags argument, one a view status, one a change action, and one uses a different publish time. Adding a field or fixing the defaults means editing every copy. The tests should build albums from one shared place with one set of defaults, while each test still states what it needs to differ.

Every copy of Album does the same work. It calls Host.Request(1, 1), fills a NorteNor_PhotoAlbums_Album for module 1 and portal 0 (Status 1, CreateUser 1, EndTime a year ahead, CreateTime now), inserts it and returns it. They differ only at the edges. AlbumListTests accepts an Action to adjust the album before insert. Another class takes an int viewStatus. The moderation tests take only a title. This class takes a tags string and sets PublishTime to DateTime.Today.AddHours(1) instead of DateTime.Now.AddDays(-1).

The AlbumListTests form is the most general, so I'm moving it onto Host as a public static Album(title, change). It defaults to a published, public album from yesterday. The other shapes are special cases of the change action, so I'm not keeping overloads for tags or viewStatus. The view-status test becomes a => a.ViewStatus = 2. This file's two tests must keep their own publish time, because the calendar test posts today's date and expects the album to belong to that day. So both pass a => a.PublishTime = DateTime.Today.AddHours(1), and the dashboard test also sets Tags in the same lambda. That keeps the behaviour these tests relied on rather than quietly moving them onto the shared default. With the helpers gone, each class has to call Host.Album. Afterwards I should check whether any of them still needs its System import for Action.

No new test is needed. The existing tests should still pass with the same stored fields: the filters test, where draft, future, ended and private albums stay hidden; the shown-and-counted test, with the hidden album at ViewStatus 2; and the calendar redirect to the chosen day. The calendar and dashboard tests in particular must still find their album under today's date.